The DDA query for this bank (like the Santander and FitBank ones) hands back its own transaction collection instead of the list held by the online DDA object that drives the query, so callers can get a different list from the one they read. The document-type enum is also spelled differently from bank to bank (CNPJ/CPF, Juridica/Fisica, a separate Cpf enum), so the integrations do not line up with one shared definition. Each bank's query should return the bills it found in the online object's list and use one consistent Cnpj/Cpf naming.

Today the BeldeLor DdaV1 query runs ConsultarRastreamentoDeDda, resets DdaOnline.NrUltimoRegistro to "0" so a later run does not resume from the last page, and then returns DdaTransacaos. That name probably refers to a collection on the base query class, not to DdaOnline.DdaTransacoes. The Santander query already checks DdaOnline.DdaTransacoes for duplicate barcodes, so the online object's list looks like the place where bills are meant to collect. If that holds, returning DdaTransacaos can give the caller a list that is empty or out of step with what the query gathered. I still need to confirm where each bank's loop adds its titles.

The online DDA object creates DdaTransacoes in its constructor, gives it a private setter, and attaches itself to the query class as ProcessoOnline before every call. The simplest fix is to return DdaOnline.DdaTransacoes directly, so the object the caller holds and the list the method returns are the same instance. I prefer that to copying results into DdaTransacaos at the end. A copy would keep two lists that can drift apart, and the duplicate check in Santander already reads the online object's list. I am making the same change in the Santander and FitBank queries so all banks behave alike.

For the enum, the BeldeLor mapping turns CodigoTipoPessoaBeneficiario and CodigoTipoPessoaSacadorAvalista of "J" into CNPJ and anything else into CPF. It then pads the trimmed number to 14 digits for ComoCnpj or 11 for ComoCpf. I am renaming the members to Cnpj and Cpf on EnumTipoDeInscricaoGenerico. Santander's Juridica/Fisica and FitBank's TipoDeInscricaoEnum.Cpf move to the same members. Every other use of the old member names and of TipoDeInscricaoEnum needs a search, because those references will stop compiling. The mapping logic itself stays the same: only "J" (or "j" in Santander, which upper-cases the type first) means company, and the padding and formatting rules do not change.

There are edge cases to keep in mind. The BeldeLor code takes the first three barcode digits as the beneficiary bank code, and its comment says a barcode shorter than three characters throws there; this change leaves that alone. The online object's ProcessarNoWebService does not clear DdaTransacoes. So now that the queries return that list, repeated runs on the same object will accumulate bills. I need to check whether any caller relies on getting a fresh list each time.

A test should build a BeldeLor query through the online object and check that the returned list is the same instance as DdaOnline.DdaTransacoes. It should also check that NrUltimoRegistro is "0" afterwards. For the mapping, it should check that type "J" yields Cnpj with a 14-digit CNPJ-formatted number, and that any other type yields Cpf with an 11-digit CPF-formatted number, for both the beneficiary and the sacador avalista.